The comments in the tables engine are full of bracketed references to outside spec documents, such as [SA-03], [SA-04], [E6], [OP-TB §8], [OP-TI §4.1], "(SA-02 #7)" and "(spec §5.5)". Readers of the code can't follow them, and they go stale as the specs are renumbered. They add noise without saying anything the sentence around them doesn't already say. I want those tags gone from the comments and XML doc summaries, with the explanatory prose kept intact and still grammatical. Behaviour must not change.

The engine's comments explain rules in Spanish and English, and most of them carry a trailing citation. "individual => 1 cliente, siempre" ends in [SA-03]. The BusyNumber summary cites [SA-04]. NotHeld, MergedFrom and the launch comments cite [E6]. AutoClose is tagged [OP-TB §8], StationFor carries [OP-TI §4.1] and [OP-TI-01 §6], TableByNumber has [AN §11, «la más reciente»] and [TB §3], and launch has several SA-02 item numbers. In the companion partial of HubTablesEngine, the AutoClose/ReopenAfterPartial comment and the SaleGroupKey doc comment say "(spec §5.5)". These labels point at documents nobody reading the source can open, so they read as clutter.

The need is purely about readability and how well the comments hold up over time. Each tagged sentence already states the rule: the most recent open account wins and a tie goes to the lower id; a station comes from the product's route, then its category, then the parent category; each pizza part gets its own line. The citation adds nothing a reader can act on. Once the spec numbering shifts, it becomes misleading. So the fix is to strip the tag and leave the sentence.

I considered two alternatives. I could replace the tags with links, or move them into a single reference block at the top of the file. Either would keep a dependency on external documents, and the request is to make the code stand on its own. Rewriting the comments wholesale would also be out of scope. I'll only drop the bracketed or parenthesised tokens and fix the punctuation left behind. For example, "un combo o una pizza-arma es una línea por ítem (SA-02 #A2/#A7), nunca un ítem padre" becomes "…una línea por ítem, nunca un ítem padre".

Some places need care. Several citations sit mid-sentence or at a line break inside a summary. In StationFor, "cuenta como ausente [OP-TI-01 §6]. El padre…" has to be rejoined so the sentence still ends with a period and the summary still wraps sensibly. In TableByNumber, the citation carries a quoted phrase, «la más reciente». That phrase is only a restatement of "gana la abierta más reciente", so it can go with the bracket. Any informative text outside the brackets stays: «mesa ocupada», «mesa libre para mí, oculta», and the note that the POS ignores items after 429/503. The line in the other partial starts with "///" on a statement, not a member. I'll keep that prefix as it is and only drop "(spec §5.5)", so the edit stays scoped to the tags.

Nothing executable changes. The touched items are comments and XML summary text on BusyNumber, NotHeld, TableByNumber, MergedFrom, AutoClose, StationFor and SaleGroupKey, plus inline comments in the open and launch paths. The logic is untouched: the SaleGroupKey expression, the RequestId idempotency lookup and the table_locked and table_merged errors all stay as they are. Other files that change alongside this probably carry the same kind of tags. I should search the project for the remaining patterns ([SA-, [OP-, [E6, [AN, [TB, "spec §") so the cleanup is consistent rather than partial.

Since behaviour is unchanged, no new test is strictly needed. The existing suite should still pass and the build must stay free of XML doc warnings from malformed summaries. A useful check is a grep showing no remaining bracketed spec codes in the engine sources. That check could become a lightweight lint if the team wants to keep the tags from coming back.